In the RenderCode method of this template, the local variable that holds the loaded PXOAVInstance is called xDTT. The name does not tell a reader what the variable holds, and the rest of the method uses descriptive names such as xSettings, xParms and xTrn. Anyone reading or changing the template has to go back to its declaration to see what it is. I want the variable named after what it represents, so the method reads consistently. The generated output should not change in any way.

RenderCode loads a PXOAVInstance from this.Instance into a local named xDTT. It then uses that local in several places. It passes it to the DktOAVParameters constructor along with the XML element node. It reads ParentTransaction and AttributesPrefix from its Values. Near the end it hands its Definition to GlobalOAV.ParmInDefinitionAttributesAsVariables, whose result is written into the generated source. What the name xDTT means is unclear. Nothing else in the method explains it, and it stands out against xSettings, xParms, xTrn and xmElement, which all describe their contents.

I'm renaming it xInstance. The value comes from PXOAVInstance.Load and its type is PXOAVInstance, so the name matches the type and the pattern of the other locals. I considered names like xOAV or xPattern, but they are vaguer and could be mistaken for the settings or the definition. One possible confusion is this.Instance, the member it is loaded from. The x prefix that the other locals use keeps the two apart in each expression. Since nothing in the method reads this.Instance.Values or this.Instance.Definition, the name does not blur which object is being used.

The variable is local to RenderCode, so the rename is a mechanical edit inside this one method. I'll change the declaration and all four uses together: the DktOAVParameters argument, the two Values reads and the Definition argument. Any use I miss will fail to compile. Nothing outside the method can refer to the local. If other templates in the project use the same xDTT convention, they would probably benefit from the same change, but that can be checked and done separately.

No behaviour changes. The same object is loaded, the same properties are read, and the same strings go to the writer in the same order. The useful check is that the template builds and that RenderCode produces output identical to before for a representative instance. That covers the OAVAttributeId and OAVAttributeValueCode parameters and the definition attributes added through ParmInDefinitionAttributesAsVariables.